The comments in the game launch button and status text code still refer to old state and field names: Launching, Stopping, NotRunning and gameFollow. The code now uses Opening, Closing, Closed and GameClients. The comments should use the current names so anyone reading or changing this view is not misled about which states and values it handles.

The view switches on model.Game.Tag twice. The first switch sets launchLabel, launchAccent and launchEnabled for each GameState tag, with the default merged into the Closed case. The second switch builds statusText. It splits the Running case on model.GameClients > 0 and falls through to a default that shows "fechado ·" plus model.Arena.ResultValue when the game is closed and Arena is Ok. The code itself is correct, but the comments describe states and a field that no longer exist under those names. They mention Launching and Stopping as the transitional states, a NotRunning fallback look, and splitting on gameFollow. That probably happened because the states and the client counter were renamed without the prose being updated.

I am only touching comments, because the behaviour already matches the intent. The fix is to name Opening, Closing, Closed and GameClients exactly as the code spells them. I leave the meaning of each comment unchanged, since the logic they describe is unchanged. Other places that may still use the old names in docs or comments deserve a quick search. No test is needed because nothing that runs is affected.